Graphics built from incoming GeoJSON features get a tracking id, a "track" type and a symbol code (sidc), but code that reads attributes through the base Graphic probably doesn't see them. So symbols and track lookups can come up empty. These values need to be readable through the base Graphic's attributes.

When a feature is loaded, graphic1 gets "Feature" and "Model" attributes. If the properties include "Tracking ID", "type" == "track" or a "_style" code, it also gets "id", "type" and "sidc", and then goes into GenericSymbols or MilSpecSymbols. graphic1 is probably a QSGraphic whose Attributes hides the base Graphic.Attributes. If so, those three values land in the derived collection, and anything reading them as a plain Graphic won't find them, such as the MilSpec layer looking for sidc or a lookup by id. The tile download dialog is also moving from QSGraphic casts to base Graphic attributes, which points the same way.

I'll cast to Graphic for just the id, type and sidc writes. I won't retype graphic1, because "Feature" and "Model" should probably stay in the derived collection where QS-specific code reads them. Whether that split is fully right still needs a look at every reader of these keys. A test should load a feature with a Tracking ID, a track type and a _style code, then check that id, type and sidc read back through Graphic.Attributes and that the MilSpec graphic renders.